Test comments across the suite begin with opaque tags such as "J43:", "J47:" and "J50:". The tags point nowhere a reader can follow, and the sentence after each one already says what the test checks. The comments should keep just their plain description of the behaviour, so a reader sees the intent without meeting a code that means nothing to them.

Each test in this file has a one- or two-line comment above its [Fact]. The comment starts with a label like "J43:", "J47:" or "J50:" and then describes the behaviour: Escape opening the status screen, the encyclopedia and bestiary tabs, and IntlInstance.Add queuing text for translation by OpenAI's chat or Google. The labels tie to nothing a reader can follow from the code. Some tests in the sibling file even stack two of them ("J50, J49"), which adds noise and no meaning. The prose already says what is pinned, so the right fix is to drop the prefix and keep the sentence word for word. Renumbering the labels or explaining them somewhere else would keep the indirection alive.

Only the comments change. Test names, bodies and assertions stay as they are, so behaviour cannot shift and there is nothing new to test. The sibling test file gets the same treatment for its J37–J50 labels, and other test files probably carry them too. I'll search the test project for the "J<number>:" pattern so none are left behind. Where a description runs onto a second line, that continuation line stays as it is.